On the campaign's level-selection screen, the sun face stays put while the player drags the strip of level icons sideways. It should travel with the icons, as part of the same scrolling row, so the screen reads as one continuous strip instead of a fixed overlay.

Right now the level-select builder creates SunFaceMover directly under the screen's root transform t, next to the godrays, glow and back button. SunFace is created under that mover. The draggable LevelStrip, which holds the icons and carries the drag script with its bounds and originalPosition, is built afterwards. So when the strip slides, the sun doesn't. The simplest fix is to parent SunFaceMover to strip.transform, which means creating it after the strip exists, and keep SunFace under the mover. Then the drag moves it for free, and I don't have to copy the drag offset onto the sun in another script.

The mover's local position now counts from the strip, not from t. Any code that places or animates sunFaceMover in world space probably still needs a look, to check that it lands where intended. A test should drag the strip and assert that the sun face's x position shifts by the same amount as an icon's.